The payment balance check on a check order rejects orders that are correct. Any order with a discount, a payment that records breakage, or a subtotal rounding amount fails with "Total payment does not equal sum of…" even when the money adds up. The check should count every part that a payment legitimately covers, as the order's own payment validation does. The error message should also show each term, so a real mismatch can be diagnosed. As it stands, valid discounted or rounded orders cannot be posted.

Today the validation adds up gross revenue across the revenue items, plus taxes, change, tips, gratuities and service charges. It then requires total payment to equal that sum exactly. Three things are missing. Discounts are never subtracted from revenue. Each payment's BreakageAmount is ignored. The order's SubtotalRoundAmount is never added. So an order with any of these fails the equality even when the payments are right. The comment's example of 1500 covers only the case where all three are zero, which is why the check looks fine at a glance.

I want this check to match the balance rule that Order.ValidatePaymentsToFinancialCollections applies. I'd rather not call into that method, because this validator builds its own totals and throws its own InvalidCheckOrderOperation with a detailed message. So I'll keep the loops here. Each revenue item will add TotalGrossRevenueAmount minus TotalDiscountAmount, so the running total becomes net revenue. A totalBreakage accumulator will sit in the payment loop next to change and tip. SubtotalRoundAmount gets added once on the right-hand side. The rounding amount is probably signed, so it can reduce the expected total; I add it without clamping it. The existing check that revenue IDs are greater than 0 stays unchanged.

The exception message needs both new terms in its format arguments, and its wording should say "net revenues". I'll point the comment at the Order method so the two rules stay in step. Tests should cover four cases: a discounted order that balances, a payment with breakage, a non-zero rounding amount (positive and negative), and a real imbalance that still throws with all nine values in the message. The original all-zero example must keep passing.